When there is no connection, the Facebook friends refresh calls its finish step and then carries on anyway, sending requests after the phase has already been reset. When a second refresh is queued behind a running one, the caller's completion callback does not reach the follow-up refresh. Both paths should end cleanly and report back to whoever asked. The comment about the invited-friends list should also be accurate.

In UpdateFBUsers the Facebook-id check calls tryFinishUpdateFList(false) and returns, but the connection check calls the same finish and does not return. So with ConnectionManager.IsConnected false, the method reports failure, resets updatingPhase to 0, fires and clears fblogin_delegate, and then goes on to count friends and build the request. That can call the finish a second time or start work the state machine no longer tracks. The fix is to return after the finish, as the check above does. Checking the connection before the id check would not help, because the fall-through itself is the bug. In tryFinishUpdateFList, when updatingPhase is 2 (a refresh was requested while one was running), it resets the phase and calls updateFriendlist() with no argument. I pass fblogin_delegate so the queued run can report back instead of leaving the caller waiting. I still need to check that updateFriendlist accepts a delegate there and that nothing clears it first.

The invite handler assigns Settings.fb_invited_list = name, and the old comment says this overwrites the list. I still need to read the property to confirm it appends and wraps the name so the ";name;" lookup during refresh matches. If it does, only the comment changes. A test should cover a disconnected refresh finishing exactly once with Error, a queued refresh invoking the original callback, and repeated invites keeping every name.